When a swarmer already attached to one wave is reset and attached to a newer wave, the older wave keeps driving it. Both waves then steer the same swarmer, and the old path's movement fights the new one. A swarmer handed to a new wave should be left alone by its previous wave, and the old wave's other members should carry on normally.

Wave.Update walks _AttachedSwarmers and acts on every entry that is Active, counting down UpdatesToStart in that swarmer's WaveMemberStats and then moving it along the path. Attaching a swarmer to a second wave does not remove it from the first wave's list, so the first wave goes on updating it. Swarmers seem to record their current wave in LastAttackPath, probably set by AttachSwarmer. The cleanest fix is for Update to also skip any swarmer whose LastAttackPath is not this wave. Detaching the swarmer from the old wave's list when the new wave takes it is an option, but it would mean reaching into another wave's list and its _MemberStats. The ownership check settles it locally and needs nothing else to change.

The test makes two waves, each with its own identically built attack path, and attaches two swarmers to the first. It resets one swarmer, gives it a new type and swarm position, and attaches it to the second wave. It then calls only First.Update, twenty times. The moved swarmer's Velocity should stay Vector2.Zero. The one still owned by the first wave should have a non-zero velocity, which shows the old wave still drives its own members.